The scroll widget controllers, including the feed, FAQ, poker hands, button help, friends, friend search, tables, blocked users and room invite widgets, no longer compile. Many of their handlers, such as Awake, Reposition, _Reposition and the button click callbacks, are marked as overriding members that ScrollWidgetCtrl does not provide. I want these widgets to build again with exactly the same runtime behaviour, and any class that derives from one of them should still be able to customise these methods.

Each of these controllers derives from ScrollWidgetCtrl and declares Reposition and _Reposition with the override modifier, and several also declare Awake or a set of click handlers that way. For FeedWidgetCtrl those handlers are onClickBtnPostComment, onClickBtnDelete, onClickBtnBlockUser and onClickBtnManageBlocks. The compiler rejects an override when the base class has no matching virtual or abstract member. That looks like what is happening, so I still need to confirm what ScrollWidgetCtrl really declares. The method bodies are fine. Awake hides AlertLabel, Reposition lays out the UITable and starts _Reposition, and _Reposition waits 0.01 seconds before laying out again. Only the modifiers are wrong.

One fix the code seems to invite is adding virtual stubs to ScrollWidgetCtrl so the overrides become valid. That does not fit. The handler signatures differ from widget to widget: onClickBtnDelete takes a FeedItemCtrl in the feed widget and a FriendsItemCtrl in the friends widget. A shared base cannot declare all of them without becoming a catch-all. I could simply drop the modifier, but that would silently remove the extension point if some subclass of these widgets overrides them. That is worth a search. So I will make each one virtual, which starts a new virtual chain at the widget level. Awake still works, because Unity finds the message on the runtime type by name.

There is one edge case. If ScrollWidgetCtrl does declare a same-named member that is not virtual, for example Reposition, the new virtual method hides it, and the compiler warns. I need to check for that, and if it happens, decide whether new is the intent. The same change has to go into every ScrollWidgetCtrl subclass, including ones I haven't opened yet. To test it, the project has to compile without these errors. Each widget should still hide AlertLabel on Awake and reposition its table twice, and clicks should still reach the right handlers.